When I create an email template in the New wizard and then open it in Properties, the editor comes up in the wrong format. An HTML template opens as plain text, a plain one opens as HTML, and "HTML and text" is not kept at all. Templates should reopen in exactly the format chosen in the wizard, so users don't have to fix them by hand.

When the wizard saves an EMAIL template, it turns the FORMAT item value into the stored FORMAT code. It writes Plain as 1, Html as 2 and HtmlRtf as 3. The property page, though, reads 1 as HTML, 2 as text and 3 as HTML and text. So HTML and plain come back swapped. PP4EditorFormatHtmlPlain has no case at all, which leaves FORMAT blank. I will align the wizard's switch with the property page's codes: Html to 1, Plain to 2, HtmlPlain to 3, and update the comment to match. I am not changing the reader, because templates saved through Properties probably already use its codes, and changing it would break those.

The missing-FORMAT behaviour stays the same: unboxing null throws, the catch shows the error, and no row is appended. Any other enum value still leaves FORMAT blank. The test loops over Html, Plain and HtmlPlain. For each one it creates a template in the wizard, setting the multiEditor's EditorFormat on step 2 and using the format name as the template name. It then finds the TMPL_ID in PP4_TEMPLATES by NAME, opens Properties, and asserts that the editor shows the same format. It also checks that no frmException appeared.